The craft panel code wraps simple calls in single-use temporary locals, for example a slot fetched into a local just to toggle or hide it. This adds noise across the craft UI classes. Inline these so the code reads more directly, without changing behaviour.

Two methods in the craft slot panel loop over `childDict` and copy each `PanelCraftSlotTemplate` into a local, only to call `SetToogleIsOn(false)` or `HideImage()` on it once. The lazy getter also splits one expression across two locals, `_transform` and `_PCST`, before adding the component to `childDict`. None of these locals is read again, so they only add lines. I will call the method straight on `childDict[key]` and pass `transform.GetChild(i).GetComponent<PanelCraftSlotTemplate>()` directly to `Add`. That keeps the same order of evaluation and the same `ContainsKey` guard. I keep the structure as it is. I am not switching to iterating `Values`, because this is a readability pass and not a rewrite.

The same pattern appears in the sibling craft classes: ingredient lookups, the `CheckCraft` result, the item template handed to `Show`, and the localized text. I will inline those too so the namespace stays consistent. These are semantics-preserving refactors. The existing UI behaviour, meaning toggles reset with slot 0 on and images hidden, is what any test or manual check should confirm still holds.